The data-access classes give vague or misleading names to the values they unpack from multi-result-set queries. In the code that runs the s030w2 procedure, the seven-set result is held in a variable called just `x`, and similar names appear elsewhere. I want names that say what each value holds, with no change in behaviour, so the result-set mapping is easier to read and check.

Right now this method calls GetMultiple with seven readers against s030w2 and keeps the returned tuple in `x`. It then unpacks Item1 through Item7 into _pedidos, _guias, _oss, _exames, _servicos, _prestadores and _ambulatorios. The comment above the call warns that the reader order has to match the procedure's selects. With a name like `x`, a reader gets no hint that this is the whole query result they are indexing into, and that makes checking the order mapping harder. I am renaming it to `resultado`. Related methods get the same treatment: `_p` becomes `_resultado`, `lista` becomes `exame` or `sorteio`, `_Setores` becomes `_almoxarifados`, and the misspelled `_ServivosLote` becomes `_ServicosLote`.

I could deconstruct the tuple straight into named locals. That would change more lines, though, and I want a plain rename here. It keeps the ItemN accessors and readers exactly as they are, so the mapping still lines up with the comment. The only risk is a clash with an existing `resultado` in the same scope, and the compiler would catch that. No logic changes. A successful build plus the existing behaviour of the s030w2 lookup, with orders, guides and service orders still assembled the same way, is enough to pin it down.